The combat scripts carry small readability problems. A boolean is compared against true instead of being tested directly, and the loop over spawners names each spawner "obj". Tidy these so the code reads plainly and the projectile logic is easier to follow, without changing how projectiles hit enemies or orbs.

In the projectile's arrival check, I see `UnhittableOnCentralTile == true`. That is redundant for a bool, so I'll test the flag directly. The lane check loops over `combat.spawners` with a variable called `obj`, although it is always a spawner. It reads `SpawnedObjectHittable`, `LanePosition` and calls `ObjectHit`. Renaming it `spawner` makes the intent obvious. Behaviour stays identical. The null check still skips spawners with no orb. The projectile still damages the orb via `ObjectHit(m_Damage)` when its x is greater than the orb's x in the same lane, destroys itself, and returns so no further spawners are checked.

This is part of a wider cleanup. Other combat scripts drop `== false` comparisons, fix non-conventional field names and correct misleading variable names, so I'm keeping the same style here instead of restructuring the logic. Nothing else has to change for this file. There is no new behaviour to test. An existing or quick play test should confirm that shots are still absorbed by an orb in their lane and still skip an enemy on the central tile when that flag is set.